The shared render resources held in app storage are scattered across several groups, and some members have names that are hard to read. The unit quad that TexturedQuad draws lives under a "Meshes" group. The point mesh lives under the editor group. The picked-point selection is reached through several different paths, and some canvas members have names that are unclear. Callers can't tell where a shared primitive lives, and code that reads the same selection goes through different routes. I want one clearly named home for the shared drawing primitives. TexturedQuad's static draw helpers should keep behaving exactly as they do today.

Today the three static helpers on TexturedQuad (DrawShared in two overloads and DrawSharedWithFonts) each reach the unit quad through AppHost.GetStorage().Meshes.UnitQuad. Each one checks HasPrimaryHandle and returns early if the quad has no geometry yet. Otherwise it builds a scale, then rotation, then translation matrix, begins the animation or font service, calls Draw on the quad, and unbinds. Nothing about that flow is wrong. What needs to change is where the quad is reached. Storage is being regrouped so that shared primitives such as the unit quad and the point mesh MeshRenderer uses sit together under a Primitives group. At the same time, the canvas gets readable names such as PickedPoints, SelectedTriangles, OverlayRenderer.Draw and ClearPicks.

In this file the work is a pure access-path move: every Meshes.UnitQuad becomes Primitives.UnitQuad. I'll keep the early-return guard, the multiplication order, the colour and flag arguments, and the Begin/Unbind pairing exactly as they are. The comment about transform order still holds. I could keep a forwarding Meshes property for old callers, but leaving two paths to one object is the confusion this cleanup is meant to remove. So I'd rather update every caller and let the compiler find any I miss. The same treatment applies to MeshRenderer's static helpers, the support commands that read and clear picked points, and the toolbar and gumball overlay calls. Other callers of Meshes.UnitQuad elsewhere probably exist and still need a look.

The one subtlety is identity. Primitives.UnitQuad has to be the same instance that gets its geometry uploaded, or the HasPrimaryHandle guard will silently skip every draw. A test should check that once the shared quad is initialised through storage, a DrawShared call actually reaches the quad's Draw. Before initialisation, it should draw nothing and not throw.